Several simple software video encoders, such as the uncompressed yuv4 packed 4:2:0 encoder, are still flagged as untrusted. The request is to stop treating them as untrusted. Their pixel format declarations also need to follow the current enum naming for color formats and endianness, so that format matching stays consistent across all encoder descriptions.

Right now the yuv4 encoder sets ConstGeneralCaps to GeneralCaps.UntrustedCodec. Its only pixel format is ColorFormats.Yuv420P with Endian.Default. Sibling encoders like xface, y41p, zmbv and xwd carry the same untrusted flag and use the same older enum spellings. My plan is to change the caps to GeneralCaps.None and leave ThreadingCaps.None as it is. I'll also move the single format entry to ColorFormats.yuv420p with Endian.Unspecified, so it lines up with the lowercase ffmpeg-style names the other encoders are switching to. Where the siblings list an explicit endianness, it becomes LittleEndian in the zmbv entries. yuv4 has only one non-endian format, so Unspecified is the correct mapping.

The XML doc comment still says Yuv420P is the only entry. The meaning is still true, but the comment names the old member, so I should probably update the wording as well. The real behaviour change is that yuv4 is no longer excluded as untrusted. A test should check that this encoder reports no general caps, and that its format list has exactly one entry, yuv420p with Unspecified endianness. Anything that compared against the old enum members needs a look.